The black-and-white and sepia colour modes are applied by near-identical blocks of code that are copied into each chart series' drawing routine, with the sepia tint written slightly differently in each copy. The drawn output should stay exactly the same. The colour-mode conversion should be defined in one place, so that a change to the grey or sepia rule affects every chart type consistently.

In this bar drawing routine I take seriesColor as the light colour and half of each channel as the dark colour. In ColorModeBW each of the two becomes the grey of its averaged channels. In ColorModeSepia each becomes the average, plus 2 × 25 on red and plus 25 on green, clamped to 255, with blue left at the average. The cylinder and bubble routines hold the same logic under other names, such as sepiaFactor and offset. Another routine also converts axis.AxisColor the same way. I am putting the rule into one private static helper that takes a colour and the mode and returns it unchanged, grey or sepia. I am not making a helper that returns a light/dark pair, because the axis colour needs a single conversion too.

The helper has to match the old arithmetic exactly. It uses integer division of the channel sum by 3 and the same clamping, with 50 and 25 written as literals. As before, the dark colour is halved first and then converted. Alpha is dropped exactly as FromArgb(r,g,b) already did. A test should render each series type in all three modes and compare pixels with the output of the old code, including saturated colours where the sepia clamp applies.